Our registry helper opens registry keys and never closes most of them. Every call to write or clear a setting leaves the product key handle open, and so does the first run, which creates the product key under HKCU\SOFTWARE. The startup and install-path helpers do the same. Handles should be released once each operation is done.

Separately, the check that a stored program path still points to an existing file misreads values written as a quoted path followed by arguments. That value gets treated as a missing file and rewritten with the current executable path. Such values should be recognised as valid.

The public `Clear` and both `Write(string subKey, …)` overloads call `OpenOrCreateProductRegistryKey()` and pass the result on without disposing it. Inside `OpenOrCreateProductRegistryKey`, the first-run branch opens `SOFTWARE\` writable only to call `CreateSubKey` on it, and that intermediate key is dropped. Further down, the helper that removes the program's value with `DeleteValue(programName, false)`, the one that reads an install path into `k`, and the path-validation routine using `rk` and `rk2` all open keys and leave them to the finalizer. Settings are written often, so these handles pile up until garbage collection runs.

Where a key lives for exactly one call, I wrap it in a `using` block. That covers the three public wrappers and the temporary `software` key, whose only job is to produce `pk`. The product key itself is returned to the caller, so it must stay open there, and disposal belongs to whoever receives it. The `RegistryKey`-taking `Write` overloads get the key from their callers and should not close it. In the longer blocks, the key is used across several branches and an early `return true`. Rewriting those as nested `using` would reshape a lot of code, so I call `Close()` at each exit instead. That means one call before the `return true`, one after the loop that falls through, and one after `rk2` is rewritten. I still need to check the other callers of `OpenOrCreateProductRegistryKey` to make sure none of them leak the key it returns.

For the path check, the value from `rk.GetValue(key)` is fed as-is into the file-existence test. A value like `"C:\…\app.exe" -arg` therefore never matches a file. If the string starts with a quote and another quote occurs after position 0, I take the text between the two quotes. An empty quoted value such as `""` becomes an empty string, which the existing `IsNullOrEmpty` branch already handles. A lone opening quote with no closing one is left untouched. An unquoted path followed by arguments is not split, because without quotes there is no reliable boundary between path and arguments.

Tests should cover several cases. A quoted path with arguments that names an existing file must be kept and not rewritten. A quoted path to a missing file must still be replaced. An empty quoted value must be treated as empty. Calling `Write` and `Clear` repeatedly, and creating the product key on first run, must still persist values correctly with the keys now closed.